The fuel component hardcodes its tuning numbers. The refill interval of 1200 seconds appears in several places: the saved-timer default, offline catch-up, the live countdown and the reset when fuel hits max. The upgraded fuel cap of 15 is also written inline. MetaGame already holds these as shared game settings, but this component ignores them. If a designer changes the refill time or the upgraded cap there, fuel regeneration and the upgrade quietly keep using the old numbers. All fuel behaviour should follow the single shared definition.

Today the Fuel component repeats the literal 1200f in several places. It is the default when reading "fuelLastRefillTimer" from EncryptedPlayerPrefs. It is the unit for the offline catch-up loop in CalculateRemainingFuel and the base for the leftover-seconds timer there. It is also the reset value in the else branch, in OnFuelChange when fuel reaches CurrentMaxFuel, and in Update when the countdown drops to zero or below. UpgradeFuel sets both Fuel and CurrentMaxFuel to a literal 15. MetaGame already exposes FUEL_REFILL_TIME and UPGRADEDMAXFUEL, and nothing else needs to change for this to compile. The problem is drift: the game-wide values and this component can disagree without anyone noticing.

I will replace every 1200f with MetaGame.FUEL_REFILL_TIME and the 15 with MetaGame.UPGRADEDMAXFUEL. Keeping a private constant inside Fuel would only move the duplication, not remove it, so reading from MetaGame is the right choice. The catch-up logic stays structurally the same. The first saved partial timer is consumed, then whole refill units are counted. As the existing comment says, the catch-up does not clamp at CurrentMaxFuel.

The main edge case is a MetaGame value that differs from 1200. In that case the fallback used when nothing was saved changes along with everything else, which is the intended consistency. A timer that was already saved is still read as a raw seconds value, so it carries over unchanged. The comments that mention "1200 s" and "15" will go stale. I should reword them to refer to the refill time and the upgraded cap generically. The Progress calculation divides by 5f. That is a different value and is outside this task, but it is worth a separate look.

A test should set up a known FUEL_REFILL_TIME and check several things. An offline gap of k full units plus a remainder should add the expected fuel, counting the saved partial timer first. When fuel is below max afterwards, refillingTimer should be set to FUEL_REFILL_TIME minus the remainder. Update should reset the timer to FUEL_REFILL_TIME and add one fuel when the countdown expires. UpgradeFuel should set both Fuel and CurrentMaxFuel to UPGRADEDMAXFUEL.